When the mission HUD is shown again, the mission flow re-enters its details and completed banner states. Re-entering details pulls a new mission off the queue and replaces the one in progress. Re-entering completed grants the orb reward again. The active mission should stay the same across a HUD re-show, and the reward should be paid exactly once per completed mission.

In the state-entry switch of MissionManager, the DetailsSetting case always calls SetActiveMission on m_MissionQueue[0] and then removes that entry. The comment already admits that entering from ShowHud also pops one. So a HUD re-show silently drops the current mission and consumes the next one. If the queue happens to be empty at that point, indexing [0] probably fails outright. CompletedSetting has the same flaw: it calls Game.PlayerManager.IncreaseOrbs(reward) on every entry, so re-entering it pays the reward again.

I could add a flag to the mission, but the switch still sees m_CurrentState, which is the state being left. That tells me why I'm here. I'll pop from the queue only when the previous state is IncomingShow. I'm inferring that IncomingShow is the normal path after Waiting, and that needs a quick check. I'll grant orbs only when coming from OnGoing. The banner text, m_RewardText and the rest of each case still run on every entry, so the UI is rebuilt either way. The comments need updating to match. Tests should check three things: queue length and active mission stay the same after a ShowHud re-entry into DetailsSetting, the orb count rises by the reward only once across repeated CompletedSetting entries, and the normal flow still pops and pays.